Help → About opens an empty window. It shows neither the program's name nor its version nor its licence state. Users and support staff need that dialog to tell them at a glance which build is running and whether it is licensed.

Right now frmAbout is a bare subclass of CustomForm. It has no constructor logic and no controls, only the static LDT string, so opening it gives a blank form. I want to make it a partial class with a designer half, so the layout sits in InitializeComponent. That half probably needs to provide lblTitle, lblVersion and lblLicence, and likely the vendor's web address too. The constructor then fills in the text at runtime. The title comes from Module.ApplicationTitle, and the version from Application.ProductVersion. Reading the version at runtime means it never drifts from the assembly, which a version typed into the designer would.

The licence line has to cover an empty LDT. When LDT is "", the line reads "unlicensed". Otherwise it shows the date string unchanged. The unused System.Collections.Generic and System.Drawing usings can go. A test should check three things: the caption is "About " plus the application title, the version label follows ProductVersion, and the licence label shows both the empty and the non-empty form of LDT.